The report catalog's header label still asks ExLabelGDI for the Path draw style. Other form headers, such as the schedule and source-path headers, are moving to automatic text shortening. This header should do the same, so long catalog headings fit the narrow mobile screen and look like the other headers.

The designer code for exlHeaderReportCatalog sets DrawStyle to LabelDrawStyle.Path. Its other settings stay as they are: the dark 51/51/51 back colour, Dock Top, white fore colour and location (0,0). The label draw styles across the app are being narrowed to a smaller set. Plain titles and report labels go to Normal. Headers that can carry long text go to Autoshort, as exlHeaderSchedule and exlGDIHeaderSourcePath are doing. Path is probably no longer meant for this header, or may no longer exist in the library enum; I still need to check ExLabelGDI.

I pick Autoshort over Normal because this is a docked header whose text can outgrow its width, which is the same case as the other headers. Only the DrawStyle assignment changes in this form. Other forms and the renamed enum values elsewhere (DirtyStates, PlaceTypes) are handled separately. A check should confirm that the form builds and that a long catalog header is shortened to fit rather than clipped.